The AI decision code in AIControl is full of bare animation numbers. It tests interrupts against 12 and 16, swaps in 33 or 35, sets air attacks 17 and 18, and loops over a hard-coded 37 for each tendency table. Nobody reading it can tell which move a number means. If the set of animations ever grows or is reordered, these literals drift silently out of step with the rest of the game. The AI should refer to moves by name and take its table size from the animation set itself.

Today AIControl picks an animation by rolling a random number and matching it against close, mid and far tendency tables. On each table it loops `i` from 0 to 36 and uses the first index whose range contains the roll. When the opponent is close it may first force animation 17 or 18 for low rolls. Separately, when the interrupt is 12 or 16, a four-way random roll either keeps that animation, switches it to 33 (two of the four outcomes) or switches it to 35. All of these are magic numbers.

The named animation constants already exist on `animConsts`, so I'll use HIGH_HARD_ATTACK2, LOW_HARD_ATTACK2, SPECIAL1, SPECIAL1_AIR, AIR_ATTACK1 and AIR_ATTACK2 in place of the literals. For the loop bound, the natural source is the animation enum's terminator, `XyFighterAnims.e_SetMax`. I want the bound to come from the animation set and not from a second hand-typed 37, so that it follows the enum. Reading it off one tendency table's Actions length would also work, but AITendency sizes its Actions array with a literal 37 too. That allocation should change to the same `e_SetMax` expression, otherwise the loops and the array could disagree and index out of range. Fighter.RestoreHealth has the same problem with set 36 and should test the dance move by name.

This is meant to change nothing at runtime, and that holds only if each constant equals the literal it replaces and `e_SetMax` equals 37. I need to check those values. A test should pin down that the interrupt remapping still keeps the animation or yields SPECIAL1 or SPECIAL1_AIR in the same proportions. It should also check that the tendency lookup still returns the lowest matching index and sets nothing when no range matches.